Three client actions never reach the server today. The forgotten-password form only checks its field locally. Forgetting a spell and changing hotbar slots stay on the client. The client should send each of these so the server can act on them: reset the password, and keep spells and the hotbar as the player left them.

The client's PacketSender has one-line senders for selecting characters, movement, evolving spells and so on, but none for a password reset, a forgotten spell or a hotbar change. The menu scene even says so in a comment: no request carries a reset yet, so the form just clears its error and plays a click. Player clears the hotbar entries of a forgotten spell and sets hotbar slots locally, and the server never hears of either. I'll add three senders in the same expression-bodied style as the neighbouring ones. The reset sender takes the name-or-email string as typed. The forget sender takes a spell slot. The hotbar sender takes the slot, the type and the index. Type 0 means inventory, 1 means spell, and anything else empties the slot. I'm keeping the raw index rather than an id, so the server can resolve the slot itself.

The callers have to change as well. Player will send after it updates its own hotbar. The menu goes busy with a pending action that sends the reset, and a server reply brings back the login with a toast. The server side and the handler for that reply still need a look. A test should enter an address in the form, assert that a single reset packet carries it, then feed the reply and check that the "sent" message is drawn and the client no longer waits on the server.